The assigned-unit plugins each check readiness and locate the working folder in their own way. This one compares against a "ReadyYes" success value and calls a temp-folder accessor. Siblings use "Ready", "ReadyOk", GetPath, Item or WorkingFilePath. Every plugin should use the same success and failure values, EnuReadyState.Ok and Ko, and the same working-folder accessor, Paths.WorkingFolder. This matters for two reasons: plugins should read and behave alike, and Init, FinalTasks and TestComplete's cleanup must keep pointing at the one folder the exercise file was copied into.

Right now this class checks every step against AssignedUnit.ReadyState.EnuReadyState.ReadyYes. That covers IsValidApplication and HasSolver in PreInit, each of the PreTest checks, and CommonTasks, IsInEditMode, CloseOtherFiles and the folder cleanup in TestComplete. Test also builds its own return value from ReadyYes, both on the zero-score path and at the end. In TestComplete, the inner branch that closes files opened from the working and template folders fires only when CommonTasks reports ReadyNo. For the folder, Init copies the source file into Paths.TempFolder(Resources) and hands that same folder to FinalTasks. TestComplete passes Paths.TempFolder to CloseAllFilesInJalralorFolders.

The need comes from the other assigned units. Across the sibling classes, the success value is spelled Ready, ReadyOk or ReadyYes, and the destination folder comes from GetPath, Item, WorkingFilePath or TempFolder. The shared ReadyState and Paths types are probably being brought down to one success/failure pair and one working-folder accessor. The siblings are moving to EnuReadyState.Ok and Paths.WorkingFolder, so this class must follow or it will not match them.

The change itself is a straight rename, and I keep it that way. Every comparison that used ReadyYes now uses Ok. Every construction of a ReadyState that returned ReadyYes now returns Ok. The single equality test against ReadyNo becomes Ko. Every TempFolder call becomes WorkingFolder. I could introduce a local helper that wraps "is this state Ok" to shrink the repeated If blocks. The siblings keep the explicit comparison in each step, though, and some of these blocks sit near "do not modify" regions in the other plugins, so I leave the structure alone and change only the names.

The TestComplete branch needs the most care. The outer test is "not Ok" and the inner one is "equals Ko". Any other non-Ok state still falls through without the cleanup, exactly as it did with ReadyNo. I have to map ReadyNo to Ko and not to some broader failure, or the cleanup would start firing in cases where it did not before. Test's zero-score path also needs care. It deliberately returns success with a score of 0 and the SRF message, so a wrong answer is not reported as a failure to run. That return must become Ok, not Ko. The folder change has to be applied to all four call sites together: the copy destination, FinalTasks, and both TestComplete cleanups. If one of them kept the old accessor, the cleanup could look in a different folder from the one Init copied into. WorkingFile, used by GetWorkBook, keeps its name.

Elsewhere, the shared library probably needs Ok, Ko and WorkingFolder to exist before any of these plugins compile. The remaining sibling classes, and any others using Ready, ReadyOk, GetPath, Item or WorkingFilePath, need the same treatment. Whether the old names stay as aliases still needs a look.

A test should pin down several things. A successful PreInit, PreTest and TestComplete each return Ok. The first failing PreTest check is returned unchanged, since order decides which problem is reported. A Ko from CommonTasks in TestComplete triggers the cleanup, and the cleanup's own non-Ok state replaces the CommonTasks result. Test returns Ok both with score 100 and with score 0. Finally, the folder Init copies into is the same one passed to FinalTasks and to CloseAllFilesInJalralorFolders.